Map tracks misbehave in two ways. When a track segment is duplicated from a template whose selectable component sits on an inactive child, the selectable never gets linked to the track, so tapping that track does nothing. Ascent and descent totals also come out swapped. Tracks should be tappable, and climbs should count as positive elevation gain.

In Track, when a node's map object is cloned, the code calls GetComponentInChildren<PritetroSelectable>() without the include-inactive flag. Unity skips inactive children in that case, so if the selectable sits on an inactive child of the template, the lookup returns null. Assigning mapObj then throws, or the wrong object stays linked. Passing true fixes the lookup, and MultiTrack does the same duplication and needs the same fix. Selector reads the track colour through GetComponent<Renderer>, so it probably needs the same inactive-aware lookup. The elevation loop has its own bug. It computes deltaHeight as previous y minus current y, so a climb gives a negative value and lands in the descent total. Current y minus previous y puts climbs into CumulatedHeight_Positive.

I only flip the operand order. Taking the absolute value would lose the sign that the positive/negative split depends on. A test should check on a known track that the climb goes to CumulatedHeight_Positive. It should also check that a duplicated track's selectable points back at the new track, and that tapping near the track selects its menu entry.